The "count active objects carrying a component" helper exists in three copies: World.Active, a private Shots in the weapon-status scene code, and a private Count in Game. The tests need one public way to count live objects of a type, so the copies stop drifting apart.

Right now World.Active<T>, Scenes.Shots<T> and Game.Count<T> all have the same body. Each counts Engine.Objects entries that are activeInHierarchy and have a T component. Tests such as the endless-arcade and boss checks call World.Active. WeaponStatus uses Shots, and Game.Status probably uses its own private Count. Because there are three copies, a fix to one would silently miss the others. I'll make Game.Count public and delete the other two, because Game already owns status reporting and commands. Keeping World.Active and routing it through Game would only leave an alias behind.

Every call site has to move over. In the endless-arcade tests that means the mace/web assertions. Elsewhere it means the HealthDrop and CoinScript checks in the boss tests and the bullet, flame, grenade and explosion counts in WeaponStatus. Behaviour should not change, so the existing tests are the check: the zero-mace assertion after GetMutator(1) and the mace-plus-web > 0 assertion after GetMutator(30) should pass just as before.